Other tests in the suite need a saved LIS link to work with, for example to check how the information systems screen handles an existing connection. Today the only way to get one is the setup buried inside the test that checks RetrieveAll lists a saved link, so each new test would have to copy that setup. The saved link should come from one reusable place.

Right now InfoSysRetrieveAllListsASavedLink does two things in one body. It builds an inactive ConnectivityDO with ISType "LIS", Protocol "HL7" and LinkType "Network", marks it Created and saves it through DataAccessor. It then adds an outbound ConnectivitySettingDO on port 1 at 127.0.0.1 and saves that too. Only after that does it dispatch InfoSys/RetrieveAll and assert the link's name shows up in the serialized response. Other tests, probably in other files of this test project, need that same saved link, and copying the setup would let the copies drift apart.

I'll pull the setup into an internal static helper that returns the saved link. Internal lets other test classes in the assembly call it, and static means they don't need an instance of this fixture. I'm keeping the exact field values and the NewName prefix so every caller gets a unique name. The returned link carries everything callers need, and they can reach the setting through it if they ever want to. The existing test keeps its assertions word for word, so it still checks that RetrieveAll lists a saved link. The new callers' tests belong elsewhere.